The reader list sorts discovered readers into too many overlapping categories: separate Bluetooth Classic and Bluetooth LE kinds, Ethernet, and in other places fixed-reader USB, handheld USB and "network fixed". These mix the product family with the link type, so the same physical connection shows up under different labels depending on which discovery path found the reader. Readers should be grouped only by how they connect (USB, Bluetooth or network), the same way on every discovery path. Discovery code should also stop depending on libraries it no longer needs.

In this view model, a discovered reader's type comes from a nested conditional. A HANDHELD reader becomes BT. An SFXREADER becomes LE when its CommunicationMode is BT_LE, BT when it is BT_SPP, and ETHERNET otherwise. Every other reader type becomes ETHERNET. The fixed-reader paths elsewhere use FxUsb, HHUsb and NetworkFx, so the enum encodes two different axes. I want it to describe only the link. Handhelds and both Bluetooth modes of SFX readers become BLUETOOTH, and everything else here becomes NETWORK. The BT_LE and BT_SPP branches now give the same value. I could collapse them, but keeping the conditional's shape makes the change easy to check against the old mapping, and it leaves room if LE ever needs separate handling again.

The enum values are renamed, so anything that still switches on BT, LE, ETHERNET, FxUsb, HHUsb or NetworkFx will break or silently fall through. That includes templates, converters, filters and connect logic. They all need a look, and the other discovery view model files need the same remapping. The handheld-over-IP browse is moving off the Zeroconf resolver to an mDNS browse that fills HHReadersOverIP itself. So this file should no longer need ZeroConfigmDNSDiscovery, rfid.net, rfid.net.webpage or the ReaderDiscovery.Common namespace. I still have to confirm at build time that nothing in the file references them.

A test should pin the full mapping. HANDHELD gives BLUETOOTH. SFXREADER with BT_LE or BT_SPP gives BLUETOOTH. SFXREADER with any other mode gives NETWORK, and other reader types give NETWORK. The SFX-on-another-mode case is the one most likely to regress.